The review-grouping code in the project's review handling is hard to follow because three local `IReview` variables have meaningless names: `Review`, `Review1` and `Review2`. A reader cannot tell which one is the standalone re-review placed in the component list, which one is the review loaded per key inside the loop, and which one is the aggregate that takes its type and application from the first loaded review. Please give these locals descriptive names so the method reads clearly. Behaviour must not change at all, including what is stored under the component list keys.

The method builds a set of `IReview` objects, and their names carry no meaning. `Review` is created through `ServerApplication.NewComponent` and added to `base.CompList` under `m_ProjReReview`, so it is the re-review. `Review2` is created before the loop and receives `ReviewType` and `ProjectApplication` from the first loaded review when `i == 0`. It is later added under `REVIEW`, so it represents the group as a whole. `Review1` is created fresh on each pass over `ReviewKeys`. It gets its `ReviewKey`, calls `LoadByKey`, and on success goes into `ReviewCollection`. The numbering implies an order that does not exist, and `Review` sits close to the `REVIEW` key without being the object stored there. That is the source of the confusion.

I plan to rename them `reReview`, `groupReview` and `review`. `reReview` matches the `m_ProjReReview` key it is stored under. `groupReview` describes its role and matches the `ProjReviewRecordResultGroup.aspx` page that the state value points to. The per-key variable becomes plain `review`. It is scoped inside the loop body, so the short name cannot clash with anything else. I am also choosing lower camel case for these locals rather than keeping the existing capitalised style. A broader tidy-up of neighbours such as `ReviewCodeViolation` and `ReviewCollection` is possible, but I am keeping this change limited to the three confusing `IReview` locals so it stays easy to review.

The main risk is a missed reference that would silently bind to another identifier. In particular, `review` must not shadow a field or property of the same name on the class. Whether one exists still needs checking against the rest of the class, though C# would not flag a local that shadows a field. Every use must be renamed: the null checks, both `CompList.Add` calls, `LoadByKey`, `ReviewKey`, and both reads of `ReviewType.ReviewTypeKey` in the `else` branch. No other file changes, because these are locals and nothing outside the method can refer to them.

A test should pin down that behaviour is unchanged. With several keys loaded, the component list should hold the re-review under `m_ProjReReview` and the group review under `REVIEW`. The group review should carry the first review's type and application, and the collection under `REVIEWS` should contain each successfully loaded review.